Building the OPC tag tree breaks when the gateway index being processed has no entry in the gateway list. Each gateway tag (Configured, ID, Description, IP, User, Connection, LastUpdate, AlignmentState) still tries to record its tag index on that missing gateway, and the entity pass then reads the missing gateway's entity list. Either step fails and tag creation stops partway. Tag creation should run to the end in this case. The tags should still be built, and nothing should be written to or read from a gateway that does not exist. Gateways that do exist should keep their tag back-references exactly as they have them now.

In this pass, each gateway-level tag is filled in the same way. The code sets enumIsWrite, indexGateway = tG and indexEntity = -1 on listTags[tT]. It then stores tT back onto the gateway through a field such as indexTAG_boolIsConfiguredFromXML, indexTAG_intID, indexTAG_strIP, indexTAG_alignmentState and the others. That back-reference is written unconditionally. The existing comment says so plainly: creation assigns through listGateway[tG] even where boolValueOK is false. After the gateway tags, the entity loop uses OPCInterface.listGateway[tG].listEntity.Count as its bound. Nothing checks that tG is a valid index.

The cause is that boolValueOK is tracked but ignored at exactly the points that touch the gateway object. The comment I want to leave behind ties it to the gateway existing. So when boolValueOK is false, indexing listGateway[tG] is the thing to avoid. It is probably out of range, and writing the back-reference makes no sense in any case. The entity loop has the same flaw in a different form. It reads listGateway[tG] just to learn how many entities to walk.

I considered a few options. One is to bail out of the whole gateway block early when the gateway is missing. Another is to wrap the pass in a try/catch. Skipping the block would also drop the tag entries themselves, and with them the fullTagName and the rest of the per-tag setup. That would change the shape of the tag list, which other code may rely on. A try/catch would hide the problem and leave the tags half-built. The smallest correct fix is to keep every listTags assignment as it is and guard only the eight back-reference writes with boolValueOK. In the entity loop I add tG < OPCInterface.listGateway.Count ahead of the existing bound. Because && short-circuits, listGateway[tG] is never evaluated when tG is past the end, and the loop then simply runs zero times.

Edge cases. The loop condition is re-evaluated on every iteration. The extra count check therefore costs little and stays correct if the gateway list does not change during the pass. A valid tG with boolValueOK true must behave exactly as before: every indexTAG_* field gets the same tT as today. The guard I put on the entity loop checks the gateway count directly rather than boolValueOK. That is deliberate, because boolValueOK is reset to true at the top of each entity iteration and cannot serve as the loop's guard. The tags for a missing gateway still carry indexGateway = tG. Any consumer that later dereferences listGateway[listTags[x].indexGateway] probably needs a look to make sure it tolerates this. I won't change that here.

Nothing else in this function needs to follow along. The other edits going in with this one touch different areas: status-update range parsing, output deactivation, per-gateway server removal and recording-server logging. They don't depend on this guard.

A test should drive tag creation with a gateway index that is beyond the gateway list and assert that it completes without an exception. It should also check that the gateway-level tags are still created with their names and indexGateway set, and that no entity tags are produced for that index. A second case should use a valid gateway and confirm that each indexTAG_* field on the gateway points at the tag with the matching name suffix. That guards against the new conditions accidentally suppressing the normal path.